The garden entity loader and the garden view classes next to it are full of redundant casts to Component, UnityEngine.Object, bool and float. These make the code hard to read and review. The code should be written in plain, idiomatic C# with the same behaviour.

In the loader, FetchDecoration and FetchCharacter wrap each Instantiate result in a cast to Component before calling GetComponent. FetchCharacter also tests characterPrefab through a double cast to UnityEngine.Object and then bool. The prefab map values and characterPrefab are probably already typed as components or GameObjects, so Instantiate returns a type that has GetComponent directly. The implicit bool conversion on UnityEngine.Object does the same destroyed-object check that the explicit cast chain does. Dropping the casts should change nothing at runtime, as long as the declared field types really are Unity objects. I still need to confirm that against the declarations.

The same noise runs through the sibling classes, so I'm cleaning them together: SpriteGardenDecoration, SpriteGardenCharacter, GardenView, GardenCell and GardenLayer. The float casts on int-to-float arithmetic are implicit widenings and can go. One case needs care. In GardenView, gardenDecoration is compared to null, and its type is IGardenDecoration. If that type turns out to be an interface and not a UnityEngine.Object subclass, dropping the cast would swap Unity's overloaded null check for a plain reference check. I'll confirm it's a class. A quick test should check that fetching with a missing character prefab still returns null, and that instantiated entities still resolve their components.